The save and restore file dialogs split the chosen path into a file name and a directory by searching for a hard-coded backslash. On a platform whose directory separator is not a backslash, the split goes wrong. The name and directory stored for save and restore should follow the platform's own separator.

In the save branch, the code takes tPath from _SaveFileDialog and finds the last "\\" with LastIndexOf. It stores Substring(index + 1) as FileName_Save and Substring(0, index) as DirectoryName_Save. The restore branch does the same, except FileName_Restore uses Substring(index) and so keeps the leading separator. With a literal backslash, a path like "/home/u/a.deh" has no match and index is -1. The save branch then makes the whole path the name. For the directory, Substring(0, -1) probably throws, even though the existing comment says it becomes empty. The restore branch calls Substring(-1) outright, which probably throws.

I'll switch both searches to Path.DirectorySeparatorChar so the char overload follows the platform. I'm deliberately keeping the different slicing between save and restore, because other code probably depends on the leading separator in FileName_Restore. I'll drop the save comment about index -1, since its claim that the directory becomes empty looks wrong. In the restore comment I'll say "separator" rather than "backslash". A test should check that both fields split correctly on each platform's separator. The no-separator case still needs a look.